The thread-conversion code still relies on two outside COM interop assemblies. It needs Interop.Scripting for its imports, PDFPro to do the PDF work, and IMaskAutozone.iMaskRetStructF3 to hold the word-coordinate results that FillHashTable reads. The multithreaded conversion path and the form-based path should instead use the project's own conversion class and result structure. That lets the build and the deployment drop those interop dependencies, and both paths then pass around the same result type.

Right now clsThreadConversion imports Interop.Scripting. It keeps a PDFPro instance in objPdfPro, which is created in the constructor straight after PDFNet is initialized and its resources path is set. In the conversion loop it creates an IMaskAutozone.iMaskRetStructF3 to collect the SSN coordinates and passes it to FillHashTable. The form's FillHashTable and its caller are being moved to clsStruct.RetStructF3 at the same time. If the thread class kept the interop struct, the two paths would use different types for the same data. So I switch objPdfPro to clsConversion, switch objGetSSN and the FillHashTable parameter to clsStruct.RetStructF3, and drop the Scripting import.

I am not wrapping or adapting the old types. Both concrete types are replaced outright, because the goal is to remove the references, not to hide them. clsConversion has to offer every member that objPdfPro is called with in this file. clsStruct.RetStructF3 has to have the same field names that FillHashTable and the loop read. I still need to check both classes against those call sites. I also need to search for any other use of Scripting objects, such as FileSystemObject, that would break once the import is gone, and then remove the project references. A test should run a PDF and a TIFF through MTWorker.Run. It should confirm that the output TIFF and its page count match, and that the SSN hash entries and log counts are what they were with the interop types.